The battle HUD test checks the turret marker, the mini-map point and the enemy ships status, but nothing checks the crosshair. The crosshair should show white while the gun is on target and ready, and red while it reloads. A test should lock in that colour behaviour so a regression shows up.

The existing HUD test starts a debug match, runs half a second, and asserts on the turret marker, the mini-map control point position and the child count of the team ships status layout. The crosshair widget is part of the same HUD and goes unchecked. I'd rather add to this test than write a new one, because the setup is the same, and the test name then lists the crosshair too.

I find the CrosshairWidget and wait until Local.TurretController.LockedAtTarget holds. Then I let half a second pass so the colour settles, and assert the green channel is about 1, meaning white. Then I fire, assert that Local.Fire() returned true so the shot really started a reload, run another half second, and assert green is about 0, meaning red. Comparing only the green channel, to two places, tells white from red without depending on the exact red shade or any blending.